The report classes still wrap and rethrow exceptions through the old VSTLError helper. The error-wrapping routine is now exposed as LANVOVEXError, and report code has to call it under that name. Every catch block that rethrows a wrapped error should use it. The method name, g_modName and the True flag should pass through unchanged, so callers see the same rethrow behaviour and Finally cleanup as today.

In this file, GetFreezeAccounts, SecurityInsurance and GetInWardReturn each catch an exception and throw VSTLError(ex, methodName, g_modName, True). Their Finally blocks clear tb1 and objHeader, or release the report when blndata is False. The helper is now called LANVOVEXError, so these call sites have to follow. I'm keeping the argument list exactly as it is and changing only the name. That way the wrapped exception carries the same method and module names, and the Finally behaviour stays the same. Some comments describe the rethrow, for example the one on GetFreezeAccounts saying the caller gets no report and blnData stays unchanged. They still hold. I'll reword any comment that names the old helper.

The same rename applies across the clsReport partial classes, clsSociety, clsVELTAZOReport, ClsReportHO and dCustomerAlerts. Some of those call basGen.VSTLError with the qualifier, or wrap the call in parentheses, and I'll keep whatever form each site already uses. I still need to search the whole project for any remaining VSTLError references, and to confirm whether the old name is gone or kept as an alias. A useful test forces a failure in one of these methods and checks that the rethrown exception still names the method and g_modName.